The engine entry points that report status back to native callers return their results as bare numbers cast to the result type, such as 0, 2, 3 or 7. The scope requests in the token code are written the same way. Nobody reading these functions can tell what a given path reports without checking the enum definitions, and a wrong number would look just as plausible as a right one. I want every one of these returns and scope arguments to use the named values, so the intent is readable and reviewable. The numeric values the native side receives must not change.

Today every EngineResult return here, apart from the two that forward AcquireScopeToken's result, is a cast from an unsigned literal. The recipient counters and the save/update routines return 0u. The property-map stubs return 7u. ExportReferenceAttachment returns 9u and ReadReferenceContent returns 6u. The wide-string copy path returns 2u for bad input and 3u when the buffer is too small, and it writes the needed size first. The key lookup returns 1u when LastAppKey is zero. The MSAL token path returns 1u when an MsalException is caught. The two token acquirers pass (Scope)1 and (Scope)2 to AcquireScopeToken. All of this works, but the meaning lives only in the reader's memory of the enum.

The fix is to replace each cast with the matching named member. I use EngineSuccess for 0, EngineFailure for 1, EngineInvalidArgument for 2, EngineBufferTooSmall for 3, EngineReadFailed for 6, EngineNotImplemented for 7 and EngineExportFailed for 9. For the scopes I use ExchangeUser for 1 and ExchangeDefault for 2. I still need to confirm that EngineResult and Scope declare these members with exactly these values, or add them where they are missing. The whole point is that the compiled values stay identical, because native code probably compares these results by number.

I could instead introduce constants or small helper functions such as a success shortcut. The enum is already the declared return type, though, and its members are the natural vocabulary. Extra constants would only create a second list of names that could drift from the enum. A plain swap to enum members is the smallest change that makes each line self-describing.

The edge cases are about meaning, not control flow. The conditions stay as they are: the null checks on clientId and tenantId, the 0uL < LastAppKey test, and the size write before the buffer-too-small return. Only the returned tokens change. I have to be careful in the string-copy function, which returns invalid-argument from two different branches and buffer-too-small from one. Mixing those up would silently change what callers see. Past the scope call sites, the trace line in the MSAL catch block concatenates scope into its message. Whether that text changes depends on whether Scope already had names for 1 and 2, which is worth a quick check. The comment in the first acquirer, above its null check, still describes the rejection code as the number 2. It stays accurate, but it could be worded to match.

Beyond this file, the enum declarations need a look so the member names and values are defined as used. Other files that cast literals to EngineResult or Scope probably deserve the same treatment for consistency. That is not required for this code to compile, provided the members exist.

A test should pin the numeric value of each named member that crosses the native boundary: success 0, failure 1, invalid argument 2, buffer too small 3, read failed 6, not implemented 7, export failed 9. It should also pin ExchangeUser as 1 and ExchangeDefault as 2, so a later reordering of the enums is caught. Behavioural checks are useful too. The property-map stubs should report not-implemented. The recipient counters should zero the count and report success. Null client or tenant IDs should yield invalid-argument without any token request.